Two tests build the camera configuration file the same way: they write a temp file naming the picture, one inside the start-with-camera helper and one inline in the "not using the camera opens no device" test. Make that one reusable helper so both share the same setup. Also tidy the clumsy lookup of the result list in the execute helper.

Right now StartWithCamera writes "camera.conf" under TempPath with the picture's file name and a newline, then starts the form with btnAgree clicked and txtVideoConfFilePath filled. NotUsingTheCameraOpensNoDevice repeats those two lines by hand because it needs the conf path but a different start sequence. I'll pull the writing into a public static CameraConf(picture) that returns the path. StartWithCamera then just passes its result to Start. The other test calls Ui.CameraConf directly. I'm not folding in the Start call, since that test supplies its own modal handler. File contents and location stay exactly as they are.

In the btnExecute_Click callback, the code calls Controls.Find twice and casts the first match, or uses null. A foreach over Find's result does the same job more simply. One edge case: if more than one lvwResult were found, rows would be rebuilt per match and the last match would win. Names should be unique, so that probably doesn't matter. The existing tests should pass unchanged.